Business-layer classes construct SpParameters with a mix of RdbmsType members (SQLPDO, SQLSERVER, MSSql, MSSQL, MsSql, SQLServer, PostgreSql), though they all run SQL Server stored procedures. Every call site should name the same SQL Server member so the provider choice is uniform and unambiguous.

In this class, both stored-procedure calls build SpParameters with RdbmsType.SQLPDO. The first passes @ClassIdList and @StudentIdList, and the second passes @NotificationSentHistory, all as SqlDbType.Structured through AddSQL. Table-valued parameters like these are a SQL Server feature, so the declared provider probably does not match the database actually targeted. The parameter names also use the "@" prefix and SqlDbType, which points the same way. Across the project, the same intent is spelled in many ways, including some casing variants and even PostgreSql in the GATEPASS classes.

My plan is to switch both constructions here to RdbmsType.SqlServer, the single member every other call site is moving to as well. I am not adding aliases or keeping the old spellings. I still need to check whether the SQLPDO member carries different parameter handling inside SpParameters, because a behaviour change could hide there. I also want to find any remaining references to the old members elsewhere. A test should confirm that both calls still bind the structured parameters and read back @Rcode after the switch.